The self-test should refuse a release whose obriren.code has been changed even when the release's hash list has no row for that file. Today that case probably passes unnoticed. It should fail with the same "Kritik program dosyası değiştirilmiş" message that a listed, changed critical file gets.

Verify builds the allowed map from the hash-list rows and then calls CheckExtras. It then checks each entry in allowed. The doc comment on ProtectedCodeHash says obriren.code is compared against that constant instead of its list entry. That comparison only happens while the file has a row in the list. If the row is missing, the file never enters allowed, so nothing compares its contents. CheckExtras probably treats obriren.code specially, because otherwise the file would already fail as unlisted. I still need to check that.

The smallest fix works after CheckExtras. If the file exists and allowed has no key for it, I add it with ProtectedCodeHash. The existing loop then compares it the normal way. The File.Exists guard keeps an absent file from becoming a new failure. I also update the doc comment so it covers the missing-row case. For the test, I add a case to SelfTestRefusesAnUntrustedRelease that writes a new obriren.code into the release. It expects exactly "Kritik program dosyası değiştirilmiş: obriren.code", not the "Tanımsız program dosyası" message.